On the results screen, the code that picks music and scenes compares the stored CurrentTheme value with bare numbers: 1 means Barnyard, 2 means Sweet Candy, and anything else falls back to the Harry Potter scenes. The only hints about which number is which are trailing comments. The same magic numbers are repeated across other menus and gameplay scripts, so it is easy to mistype one or to miss one. These checks should say which theme they mean by name. Theme selection and scene loading must behave exactly as they do now.

In the results screen, ButtonNextLevel_Pressed and the replay handler check whether PlayerPrefs "CurrentTheme" equals 1 to choose the Barnyard-only random sound branch. There is also a later switch that loads GameSceneBarnyard for 1 and GameSceneSweetCandy for 2, and otherwise takes the default Harry Potter scene. The levels-return handler has the same switch with LevelsSceneBarnyard and LevelsSceneSweetCandy. The comments "// BARNYARD" and "// SWEET CANDY" are the only link between the numbers and the themes.

The work moves to a named Theme enum, and the other scripts get the same treatment: TilesScript, SoundEffect, ReturnToWorldsButton, PlayButton and CPauseMenu. I'll write each comparison as (int)Theme.Barnyard and (int)Theme.SweetCandy. I won't change the stored value to an enum type. PlayerPrefs stores this value as an int, and the surrounding code calls GetInt directly, so casting at the comparison keeps storage and every read unchanged. It also keeps this a purely textual substitution. The enum must give Barnyard the value 1 and SweetCandy the value 2 exactly. If it doesn't, existing saved preferences would map to different scenes without any error, so I have to check those values where Theme is declared. The same applies to the other enums used in nearby code, AndroidVersion.GooglePlayVersion and Version.Demo, which have to keep the values 0 that they replace.

Edge cases stay as they are. An unset key reads as 0 and still reaches the default branch. Any other unexpected number also reaches the default. I'm leaving the default case implicit, not naming a Harry Potter enum member here, so that the fallback covers every value it covers now. Switch cases need constant expressions, and a cast of an enum member is a constant, so the case labels still compile. I'll keep the existing comments; they are now redundant but harmless.

A test should set CurrentTheme to 1, 2, 0 and some unrelated value. It should then confirm that next-level, replay and return-to-levels each request the same scene name as before, and that the Barnyard sound branch runs only when the value is 1.